The dictionary-objects event wrapper cannot currently be used from .NET. The provider says it implements the dictionary event interface, but none of that interface's twelve Before/After Create, Delete and Modify events is wired to the existing subscribe and unsubscribe logic. The provider and the sink helper also use state they never declare, so the code does not build. Subscribing to one of these events through the interface should connect to the server's connection point. Unsubscribing should detach that handler. Each handler should receive only its own event. The sibling name, zone and time-preferences wrappers have the same problem.

The provider class, IObjectsWithDictionaryEvents_EventProvider, already contains an Init routine and a family of add_ and remove_ methods, one pair per event. Init looks up the server's connection point and assigns a fresh ArrayList to m_aEventSinkHelpers. The sink helper, IObjectsWithDictionaryEvents_SinkHelper, is what the server calls. Its doc comment says the server calls every advised helper for every event, and that a helper only forwards what it is meant to. Both classes use members they never declare. The provider has no m_aEventSinkHelpers, m_ConnectionPoint or m_ConnectionPointContainer. The helper has no cookie field and no per-event delegate fields. The compiler rejects both classes before anything else matters.

The second gap is the interface contract. C# does not treat methods named add_AfterCreateObjectWithDictionary as an implementation of the event AfterCreateObjectWithDictionary on IObjectsWithDictionaryEvents_Event. The provider claims that interface but does not satisfy it. I need twelve event declarations, one for each Before/After Create/Delete/Modify and WithDictionary/WithId combination. Each accessor forwards straight to the matching add_ or remove_ method.

I am choosing explicit interface implementations instead of public events on the class. The add_ and remove_ methods already hold the real logic, probably the locking, the lazy Init and the Advise/Unadvise bookkeeping. Forwarding to them keeps that logic in one place and adds no second storage for handlers. Explicit implementation also keeps these events off the provider's own surface, so callers reach them only through the interface, which is how the wrapper is meant to be used. Rewriting the methods as field-like events would discard the connection-point handling entirely, so that is not an option.

For the fields, the provider's three members are private because only the provider touches them. The helper's m_dwCookie and its twelve delegate fields are public. The helper is a separate sealed class, and the provider has to set a delegate on a new helper and later read the cookie to unadvise it. Each delegate field uses the event's own handler type, so the helper's callback can check its one non-null delegate and ignore the other eleven calls. The sibling providers for name, zone and time-preferences events need exactly the same three provider fields and their own sets of explicit events. Those interfaces carry more events (Name, Tags, UserText and, further down the chain, Zone variants), so each list has to match its interface exactly. The other sink helpers probably need their cookie and delegate fields declared as well, and I should check each one.

On edge cases, the comments in the sibling providers say that Init runs only under the lock and only while m_ConnectionPoint is null. They also say the last removal nulls both the list and the point, so a later subscription re-initialises. The forwarding accessors must not bypass that, and since they call straight through they don't. I also have to make sure each accessor forwards to the method with the same event name, because a crossed pair would compile and silently route the wrong event.

A test should first pin down that the project builds and that each provider can be cast to its _Event interface. With a fake connection point, subscribing one handler through the interface should trigger a single Advise. A second handler for a different event should add a second helper without another lookup. Raising one event should invoke only its own handler. Removing handlers should Unadvise by the stored cookie, and removing the last one should clear the connection point so that a fresh subscription works again.